The role info view is full of casts that add nothing: byte casts on literals and on attribute fields passed to `CreateRole` and `CheckIsShowCityState`, and a float cast on the numerator of the experience-bar ratio even though the denominator is already cast. The same clutter appears in many other module views. I'd like these redundant casts gone so the calls read cleanly. Nothing visible should change: the model looks the same, city state is the same, and the exp bar still fills by fraction.

Right now the view passes `(byte)1` to `CheckIsShowCityState` and `(byte)attr.weaponStar` and `(byte)attr.fashionStar` to `CreateRole`. It also computes `sld_jy.value` by casting both `exp` and `expFull` to float before dividing. None of these casts seem to change the result. A constant like 1 converts implicitly to a byte parameter. The star fields are probably already declared with the parameter's type, or this call would not compile without the cast. A single float operand is enough to make the division floating-point.

I'm taking out only casts whose removal leaves the types and overloads the compiler picks unchanged. I'm not changing field types or method signatures, because that would spread well past a cleanup. For the division, I keep the float cast on `expFull` and drop only the one on `exp`. Dropping both would turn it into integer division, and the bar would read 0 until it is full. The zero-`expFull` behaviour stays what it is now, NaN or infinity, because the arithmetic is still float. The comment above that line talks about casting both operands. It still explains the intent correctly, but it no longer describes the line exactly.

The same pattern repeats in other views: TopList's `CreateRole`, the equip view's exp bar, the system-setting volume sliders, the ZeroGift dictionary keys, and the power-dictionary values. They should be cleaned the same way, with each removal checked against the declared type so that no narrowing or overload change slips in. A check should confirm three things: everything compiles with the same overloads, the exp slider still shows a fractional value for partial experience, and role models are still created with the same star values.